CSPXTextMeter never shows its inner text display, so the control looks empty. Setting ColorList to an empty list also throws. It still refers to the old GarvoRix interfaces namespace. The control should display its item, take an empty colour list harmlessly, and build against ServiceSolutions.

In CSPXTextMeter's setup code, textMeter is configured: its TabIndex is set and the control's scaling, Name, Size and Resize handler follow. But textMeter is never added to the control's Controls collection, so nothing it draws ever appears. I add it to base.Controls next to the other setup steps instead of reparenting it somewhere else later. The ColorList setter checks only for null and then reads _colorList[0], so an empty list throws. I guard on Count > 0 and leave the colours unchanged otherwise. The list is still stored as given, and only the first colour is used.

The interfaces now live in RENTADEX.ServiceSolutions.Generics.Interfaces, so the using directive has to move with them. The strip meter has the same empty-list guard to apply. A test should construct the control and check that textMeter is among its child controls. It should also check that assigning an empty list does not throw, and that a non-empty list sets both CtlForeColor and ValueColor.